The main menu launches child executables but never releases the Process objects it creates. Each launch leaves a handle behind, whether the child exits normally, fails to start, or throws on start. The menu runs for long sessions, so these objects should be freed once they are no longer needed.

Right now the launcher creates application_process with EnableRaisingEvents set and hooks Exited. The handler only marshals this.Show back to the UI thread. Nothing ever disposes the Process, so every launch, successful or not, leaks its native handle until finalization. There are three exits to cover. In the first, the child runs and later exits. In the second, Start returns false and we show the "Process error" box and return. In the third, Start throws and we show the "File not found" box. I dispose in each one. In the Exited handler I do it after the Invoke of Show. That Invoke is synchronous, so the menu is already back before the object goes away.

I'm not switching to a using block. The process has to outlive this method because Exited fires later, so the object must stay alive until that event. A test should launch a short-lived executable, then check that the menu reappears and that no exception is thrown on exit. It should also try a missing path and a start that fails, and check that each shows its error box and the menu stays usable. I'm doing the same kind of cleanup for the brushes, pens, Graphics and the buffer bitmap in the button control.